The meter-to-collector wizard does not work when the main window shows it. Its pages (meter list, the meter's rights, its collector) are probably never read, Forward probably stays disabled, and a collector added on the last page is not written. The wizard should read its pages, keep its navigation usable, and write the added collector on its last step.

The enum has eWizReq and eWizButtonActivation as their own members in the list of user-control page commands. They sit just before the names the main window (FormMSCfg) and its pages send and handle. The main window probably handles CMD_MCC_MGUI_AddDeviceJob and CMD_MCC_MGUI_NavigationChange but not these two wizard names. If so, the wizard's read and write requests and its button-state messages are dropped. I could add cases for the wizard names in FormMSCfg, but that would copy the device-job and navigation handling. Instead I will make eWizReq an alias of CMD_MCC_MGUI_AddDeviceJob and eWizButtonActivation an alias of CMD_MCC_MGUI_NavigationChange, at the end of the enum. The wizard code keeps its names and the main window's existing handling picks them up. The wizard pages also need IsInProgress set so the main window's Forward and Back keep them enabled.

Some things still need a look. A switch that uses both a wizard name and its alias as case labels would now fail to compile. Removing two members shifts the numbers of every entry after them, so any stored or compared raw values must be checked. The test should open the collector wizard through showWizard and wait until buttonGoNext is enabled. It should then check the rows read on each page and that the last page's button reads "Übernehmen". Finally, it should add a collector row, click Next, and confirm the new collector value is written.